The demo forms each repeat the same "pick an image file" logic: the open-file dialog, the image filter, loading the file, and the "Failed to load image." message. The copies can drift apart. I want one shared way to choose an image, with the current behaviour unchanged in every form.

Right now OnPictureBtn builds an OpenFileDialog with the bmp/gif/jpg/jpeg/png filter. It returns if the dialog isn't OK, and otherwise assigns Image.FromFile to _picture.Image. On any exception it shows "Failed to load image." and leaves the old image in place. Two other handlers in the project carry the same block, including OnPictureClick, which sets its own Image. I'll move this into a static ChooseImage(IWin32Window owner) on PictureControl, since that class already owns the image concept. It returns null on cancel or failure and still shows the message box to the owner.

At this call site I'll write _picture.Image = PictureControl.ChooseImage(this) ?? _picture.Image. That keeps the current image when the user cancels or the load fails. It does reassign the same value, which seems harmless, but the Image setter's side effects probably deserve a quick check. A test should pin down three things: cancel leaves the image unchanged, a bad file shows the message and keeps the old image, and a valid file replaces the image.